The font-building code across the frmRKnot views and the post-it builder passes the saved Information.Style1, Style2 and Style3 values straight to the Font constructor as the style argument. That relies on an implicit conversion that strict type checking rejects. The project should compile cleanly under stricter conversion rules. The fonts should still be built from the saved name, size and style exactly as they are today.

Every place that builds a Font from the saved settings calls New Font(name, Information.TailleN, Information.StyleN). This happens in the font-dialog cases for results, graphics and edition. It also happens in TailleFontToolStripMenuItem_Click, in the single-character textbox setup in frmRKnot, and in txtPostit in frmRKnotBuilderPostIt. The third argument has to be a System.Drawing.FontStyle. The StyleN fields are probably stored as an integer-like type, perhaps because they are persisted to settings. VB therefore narrows them implicitly, and with Option Strict On that is a compile error. I'm choosing to wrap each StyleN in CType(…, System.Drawing.FontStyle) at the call site. Changing the declared type of the StyleN fields would ripple into whatever code saves and loads them, and I'd have to check that code first.

The cast doesn't change the numeric value. Combined flags such as Bold plus Italic are still passed through as a bitwise FontStyle value, so runtime behaviour should match the current implicit conversion. I need to search the whole project for any other New Font call that takes a StyleN argument, so that none is missed. The build under Option Strict is the real check. A small test could build a font from a saved style value and assert that the resulting Font.Style equals that value.